In the read-only open path, the local variable that holds the result of downloading a node and its dependents is called lastNodeVersion. The code then checks it as a file on disk and returns it, so it plainly holds a local file path, not a version. The nearby comment also talks about returning "the version". This misleads anyone reading or changing the open logic. The names and comment should say that a local file path is returned. Nearby, a generic name for the parsed JSON result should also become clearer. Behaviour must not change.

The method sets m_currentDir to the view-only or working application directory. It then calls downloadNodeAndDependents and stores the result in lastNodeVersion. After the try/catch it returns that value only if it is non-null and new File(lastNodeVersion).exists() is true. Otherwise it returns null. The existence check shows the value is used as a filesystem path. The name suggests a version identifier, and the comment about "the version" says the same wrong thing. Someone could easily misuse the result, for example by comparing it against repository versions. I will rename the variable to localFilePath and reword the comment to say the path is returned only if the file really landed on disk.

In the JSON-to-XML code higher up, the parsed result sits in a variable called obj and is then cast to JSONObject. Renaming it to parsed makes the null check and the cast read more clearly. Both renames are local only. No signatures change, and the control flow stays the same: the null-and-exists check, the null return on failure, and the skipped parseJson call when result is null all behave as before. I am not changing downloadNodeAndDependents itself. Whether its own name or documentation also describe its return value as a version still needs a look, because callers may rely on that wording.

A change this small needs no new behaviour tests. Existing tests should still show three things: a successful open returns an existing local path, a download that produces no file returns null, and an exception during download still returns null with the error message set.